Several local variables in the element graph code have names that describe something other than what they hold, and this makes the graph logic hard to follow and easy to misread. The list from GetVERelation is called availableVertexes, but it holds edge ids. The result of GetEdges is called isParallel, as if it were a boolean, and the end-vertex list is called angleVertexes. Loop variables like bc, ef and curEdge say nothing about their contents. The names should match what each variable holds, so reviewers can check the merging and series logic without tracing every call. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The graph code has several locals whose names mislead the reader, and I want each name to say what the variable holds. Every rename stays inside one method, so no public signature changes.

In RemoveERelation, the loop walks VERelations, which maps a vertex to its list of related edge ids, but the loop variable is called curEdge. It is really a dictionary entry, so I'll call it relation. Nothing else in that method changes: entries with a null Value are still skipped, and eId is still removed from each list. In both DeleteVertex overloads, the result of GetVERelation(id) is called availableVertexes. That is wrong, and it causes real confusion, because the code then calls RemoveERelation on each item, removes edges from m_Edges whose Id matches, and looks each item up with GetEdgeById. These are edge ids, so edgeIds is the honest name. In the predicate overload, the pairing loop uses bc, ef, bcEData and efEData, which mean nothing to me. Each entry of vInfos holds a vertex and the edge that reaches it, and the loop builds a new edge from vertex A to vertex B. That new edge's RefData is edge A's elements, then the deleted vertex's RefData, then edge B's elements. I'll call them vertexA, vertexB, edgeAElements and edgeBElements. The order in which newRefData is built stays exactly as it is.

In the parallel-grouping pass, isParallel holds a list of edges from GetEdges, and the code reads its Count and passes it to Children.AddRange. A name shaped like a boolean invites someone to "simplify" it into a condition later, so parallelEdges fits better. The same variable appears in the series pass, where it feeds the Count > 1 skip. There, angleVertexes is just the two real ends of the current edge and has nothing to do with angles, so I'll rename it endVertexes. I also need to update the comment that names it. That comment explains that (j + 1) % 2 picks the other end, which only holds because the list has exactly two entries.

I considered deeper restructuring. I could extract the pairing loop into a helper, or replace the Tuple in vInfos with a small named type. That would change more surface than this task needs and would mix a behaviour-neutral rename with structural edits that are harder to review. I'm keeping this change purely to names. The Tuple's Item1/Item2 access stays, and the new local names now document it.

The edge-matching comparison in the edge type, the category list in the MEP element extension, the piping system type query, and the point-group merging and line-walking utilities have the same problem: names like lfExit, wallint, mechanicalSystemTypes, ags, newLines and flag. I'll rename those in the same pass so the naming is consistent throughout. Beyond those, I probably need to check that no other part of the project reuses these local names in a way that a partial rename would leave inconsistent. Locals can't leak, so the compiler will catch any usage I miss.

For testing, nothing should behave differently. Useful tests would pin down the following. Deleting a vertex removes every edge related to it. The predicate overload creates one bridging edge per pair of surviving neighbours, with RefData ordered as edge A, then the vertex, then edge B. Two edges sharing both endpoints end up as children of a single Parallel edge and do not produce a duplicate group. These tests should pass before and after the rename.